The report page shows an error message even when a delivery report is found and opened. The payment date range check also rejects a range exactly at the limit, which its own comment says should pass. Both should behave as intended.

When a report file path is found, the page calls AppUtil.ShowOrPrintReport and then always wraps the returned result in an AppError and adds it to appErrors. That branch is the success path, so the user probably sees whatever ShowOrPrintReport returns reported as an error. I will drop that error and keep the call. I should check what ShowOrPrintReport returns, in case some return value really signals failure and needs its own handling.

The payment date validator compares the day difference against 1825 with >=. The comment says an end date of 31 Dec 2024 from a 1 Jan 2020 start (1826 days) is rejected, while one day earlier passes. Under >=, the earlier end date (1825 days) is also rejected. Changing the check to a strict > makes the code match the comment, and the limit stays fixed in days. A test should show that 1825 days is valid and 1826 days is not.